Scene_MoveRetire and several other scripts are full of casts that do nothing: values converted to the type they already have, or to a type the compiler would pick anyway. This noise makes the code harder to read and hides the casts that actually matter. Remove the redundant conversions without changing any behaviour.

In Scene_MoveRetire, leftId_ is computed as an int cast of Mathf.Min over GameStatic.getLastSelectedFarm() and numExtraFarms_. maxHorsesDefaultFarm_ gets an int cast of gameContext.getMaxRetireHorses(). The effect scale divides float literals by s.width and s.height, each cast to float. I believe none of these casts change the result. numExtraFarms_ is already an int from its own Mathf.Min, so if getLastSelectedFarm returns int, the integer overload of Mathf.Min applies and yields an int. getMaxRetireHorses probably already returns int. A float literal divided by an int or float width is promoted to float regardless. The same cleanup applies to a literal -10.0f cast to float in FarmStalkBreedIcon and a GameStatic.TableID cast in a PlayMaker action.

The risk is a cast that only looks redundant. If getLastSelectedFarm returned a float, dropping the cast would select the float overload and fail to compile, so I still need to check that return type and getMaxRetireHorses, along with the declared type of textTableID. A compile error is the useful signal here, and I keep the code otherwise untouched. There is no new behaviour to test. The existing farm pull-down selection and effect scaling should behave exactly as before.